The virtualizing panel has three problems. When its item template changes at runtime, item containers that already exist keep showing the old template until they are regenerated. The layout animation breaks when an item's new rect has zero width or height: the starting scale comes out as infinity or NaN, and the item renders wrongly. The viewport also resets when a nested scrollable element inside an item scrolls. Template changes should show up right away, zero-sized items should animate cleanly, and only the panel's own scrolling should move the viewport.

Right now OnItemTemplatePropertyChanged only calls ScheduleRefreshVisual. The refresh probably reuses the realized containers, the ContentPresenters named "panelContainer" in InternalChildren, and their ContentTemplate is never updated, so they keep the old template. I want to walk InternalChildren, give each ContentPresenter with that name e.NewValue as a DataTemplate, and then schedule the refresh as before. I'm matching on the name so I don't touch other children that the panel might host. It's still worth checking where the containers are created, to confirm they are always named that way.

In the layout animation, scaleRatioX and scaleRatioY divide the old width and height by the new ones. The Math.Max(0.01, …) clamp only stops the scale from starting at zero. It does nothing when the divisor is zero: a positive numerator gives infinity, and 0/0 gives NaN, and Math.Max passes NaN through. I'll guard each axis separately. When the new dimension isn't greater than zero, that axis uses a ratio of 1.0, meaning it isn't scaled at all. The comment needs updating to match. The translation distance only divides by the constant 2.0, so it doesn't need the guard.

The ScrollChanged handler reacts to every bubbled event, including ones raised by ScrollViewers inside item templates. With a zero extent it clears the viewport, and otherwise it resets it. I'll return early unless e.OriginalSource equals the sender, so only the panel's own scroller counts.

Tests should check three things. Existing containers pick up a new ItemTemplate. A layout change to a zero-width rect produces finite scale values. A ScrollChanged event that originates from a child leaves the viewport unchanged.